The generic base view model names its type parameter TViewModel, but that type is the navigation parameter a screen receives, not a view model. The misleading name confuses anyone deriving from or reading the class. Renaming it should make the parameter's role obvious, with no change in behaviour.

Today the generic BaseViewModel<TViewModel> derives from MvxViewModel<TViewModel>, and its empty Prepare(TViewModel parameter) override exists so subclasses can ignore the value. In MvvmCross, the type argument of MvxViewModel<T> is the parameter passed in on navigation. So the name TViewModel suggests something it isn't, and the doc comment repeats the confusion by talking about "a TViewModel parameter". I'm renaming the type parameter to TParameter in the class declaration, the base-class argument, the Prepare signature and the summary comment.

A type parameter's name is local to the class, so derived classes that write BaseViewModel<SomeType> don't need to change, and neither do callers. Any other file that uses this naming for a similar generic base is probably worth a look for consistency. No new test is needed. An existing build and test run passing unchanged is the check that the rename didn't alter behaviour.